Two dialog-opening handlers in the main window store the dialog result in a throwaway local variable named showDialog before checking it. The name is misleading and adds noise. The check should read directly off the call, with the same behaviour: select the Portfolios tab when the dialog returns true.

Two handlers build a dialog with Owner set to this. One dialog gets a PortfolioDetail and the other gets an Alert. Each handler then assigns the nullable bool from ShowDialog to a local called showDialog. After that it calls GetValueOrDefault on it and selects PortfoliosTab if the result is true. The local is used only once. Its name reads like a method rather than a result, so it hides the intent more than it helps.

I'm folding the call into the if condition by calling GetValueOrDefault straight on the result of ShowDialog. Behaviour does not change. A null or false result still leaves the tab alone, and true still selects it. Renaming the local to something like result would also work. Inlining is shorter, though, and matches the one-use pattern. Both handlers get the same edit so they stay consistent. No test is really needed. If one is wanted, it should pin down that the tab is selected only on a true result.